Several things go wrong in the main photo screen. An empty save path crashes saving and filing instead of using the program's folder. When a shot fails and there is no picture, the module is counted as passed. With auto output on, that sends a pass signal for a module that was never checked. A picture saved without an SN is filed under the previous module's SN. Filing a picture that was only shown can delete an unrelated Normal copy. The reset button turns on even when auto mode is off. Windows and drawing surfaces are never released. All of this should behave correctly.

The worst fault is in the failed-shot path. When the camera returns no picture and the front-photo branch does not apply, the code calls btsucc_Click. That probably records a pass and, with cbAutoOut on, writes the pass output to the PLC port. A module without a picture has not been inspected, so it must go through btFail_Click instead. A test should start with no camera, turn on auto output, shoot, and check that the fail lines appear in the port's output file. Next to this, both places test `cbAutoMode != null` before enabling btResetGo. A designer control is never null, so the button always comes on. The user's intent is the checkbox, so the test has to be `cbAutoMode.Checked`.

The save path is used raw in three places: the folder builder, the filing handler and the shoot handler. Each one then calls `Substring(Length - 1)` to check for a trailing backslash. On an empty string that is `Substring(-1)`, which throws. A relative path also resolves against the current directory, and that is not always where the program sits. Combining with AppDomain.CurrentDomain.BaseDirectory handles both cases. Path.Combine returns the second argument unchanged when it is rooted, so absolute paths behave as before, and an empty string gives the base folder itself. I write the combined value back into tbSavePath.Text so later code sees the same folder. A test should clear the path, shoot, find the Normal file under the program folder, and then remove the class folders and Normal again.

Filing relies on state left over from the last save. When no SN is typed, the shoot handler builds name12 from the date and saves it, but it never updates OldSN. The filing step probably names its copy from OldSN, so a nameless picture is filed under the previous module's SN. Setting OldSN to name12 there fixes that. DeleteImgName has the opposite problem. It keeps pointing at the last saved Normal file even after a new picture is opened but not saved, for example in photo-front mode. Filing would then delete someone else's Normal copy. Clearing it in OnPhotoOpen means only a save makes a deletion target again. I need to check that whatever guards the deletion treats an empty name as "nothing to delete".

Reading the "(n)" suffix uses IndexOf for "(" and ")" across the whole path and accepts any position above zero. A folder such as "Program Files (x86)" would then supply a bogus suffix. Now that paths sit under the program folder by default, this becomes likely. Taking LastIndexOf for both brackets and requiring the opening bracket to come after the last backslash keeps the search inside the file name. A name without a suffix still leaves StrCrack empty. It would also be worth checking a file name that contains a "(" with no ")" after it.

The rest is resource cleanup. The Graphics in the drawing method gets disposed in a finally block, null-conditionally, because the catch may leave it unassigned. SelectBmpGraphics from CreateGraphics is disposed before the reference is dropped. The ELImgView dialog is disposed after ShowDialog, because a modal form is not disposed when it closes. The analysis page needs the same fix for its own viewer.

For tests, the filing case should shoot without an SN, file it, and expect a second file in the class folder, not an overwrite of the earlier one. It should then save M005, switch to photo front, shoot M006, file it, and assert that M005's Normal copy still exists.